The cash-flow review window cannot show its messages through the application's usual alert service. Its host should hand the review surface the same alert service the rest of the app uses. That way warnings and confirmations from the review look and behave like every other alert in the application.

Today FrmCashFlowReviewWpfHost, a SettingsSectionHostBase subclass, only holds the CashFlowReviewView surface and supplies its permission key and title from UiStrings. It has no reference to the application's alert service. I am giving the host a readonly field that captures ClsMain.Instance, imported from RalveDor.Classes, so the view has one place to send its messages. I take the shared singleton rather than building a fresh dialog helper inside the host, because a local helper would drift from how the rest of the app shows alerts. Where exactly the field gets passed to the surface still needs a look, probably wherever _surface is created.

Alongside this, the cash-flow code elsewhere opens KnownStatementBuckets and CanonicalStatementLineBucket from private to internal. That lets the review side, and probably tests, reach the bucket logic. A test should pin that CanonicalStatementLineBucket returns a bucket found in KnownStatementBuckets, and that review messages reach the shared service.